Running JobDataEdit_2012_09 EditObjects with -JobDataXml pointing at a file that does not exist fails as expected, but it also seems to disturb JobData2Result.xml: result codes set earlier, for example 17, do not survive. The results file should only be created when it is itself missing.

Before the SubAction switch, the code checks whether CLAs_Obj.JobData_xml_FileInfo exists. If it does not, it calls something that creates the results file, passing an empty code, state and message and discarding the return value. That check looks at the wrong file. With -JobDataXml Missing.xml, the target is absent, so the creation path runs even though JobData2Result.xml is already there. Probably that rebuilds it and drops the stored process values. The reverse case also fails: a present target file with a missing results file skips the creation.

I'll point the existence check at the path returned by JobDataObjectsPackage_cls.get_JobDataXml_DPNE for JobData2Result_xml under CLAGlobal.Instance.JobRoot_DP, and fix the comment to say the side effect creates JobData2Result.xml. A test should first set code 17 with JobData2ResultsSetProcessValue and then run EditObjects against Missing.xml. It should assert exit code 1, the "does not exist" message, and that every object still carries 17.